The roster scene test for the pitching lineup checks that each pitcher card shows the right player name, but not which lineup position the card shows. The closer's card should display "Closer", and the test should catch it if that label goes missing or is wrong.

The test collects the active cards that have a playerBase and sit under a TeamManageLineupGroupUI. It asserts that their uniqueIDs match the pitchers and that each card's "label_Name" UILabel holds the player's name. Nothing checks the "label_LineupPosition" label, so a card that binds the player but leaves the position blank or wrong would still pass. I want one more assertion on that label.

I'll pin it to the closer. I pick the card with Single on playerBase.pitcherPosition == PlayerPosition.CP, which also fails loudly if the lineup has no closer or has two. Then I check that its "label_LineupPosition" text is exactly "Closer". I'm not asserting text for every pitcher role, because I'd have to assume how the other positions are worded. The closer is one clear case whose expected text I know. The assertion goes before the preview tap so it reads the roster cards, not the preview.